When several threads in one process draw from the same system sequence generator at the same time, they can receive duplicate values. Concurrent callers of Next should each get a distinct value, so that generated identifiers stay unique under parallel use.

Today Next(bindingValues) opens a transaction, calls the transactional Next overload to read, compute and save the next value, and then commits. Doing this in one transaction does not, by itself, stop two threads from both reading the same current value before either one writes. The outcome depends on the database's isolation and locking. On a store like SQLite it can give duplicates or conflicts. A test that runs four tasks, each drawing ten values, should get 40 distinct values.

I will serialize generation inside the process with one lock object per sequence Key. I keep these in a static ConcurrentDictionary and use GetOrAdd, so that different sequences do not block each other. A single global lock would work, but it would make unrelated sequences wait on each other. The lock covers only this process. Separate processes still rely on the database, and that part still needs a look. The overload that takes a caller's transaction stays unlocked, because the caller owns that transaction.